The numbers card has two readability problems. The 20-row limit on visible numbers is a bare literal, so it can drift from the limit the rest of the numbers code assumes. The copy button's label is held in a variable called `back`, which says nothing about what it is. I want the row cap taken from one shared place and the label given a clear name. Behaviour and on-screen text should stay exactly the same.

Right now `NumbersView` builds rows from `s.Numbers.Take(20)`. The note below the rows counts from the full list, so anything past the cap is still reported. The 20 is typed inline, while the copy-related rules live in `Solriria.Core.NumbersCopy`, which this file already uses for `CopyTip`. If the cap ever changes there and not here, the card and the copy logic disagree. I'll read the cap from a constant on `NumbersCopy` rather than keeping a local one, so there is a single source. The comment saying "At most 20 rows" still needs a look so it keeps matching that value. The copy pill's label is declared up front as `back` because the click handler captures it before `Press` fills it through the out parameter. Nothing about that ordering changes: the handler only runs on a click, by which time `copyLabel` and `copyBtn` are both set. Only the name does. The same rename has to reach the handler, the `RunOnce` reset and the `out` argument. This fits the other cleanups going in alongside, such as renaming `peek0`/`peek1` and `ask1` and naming the hover duration.

A test should pin down that a list longer than the cap renders exactly the cap's number of rows while the note still counts the rest. It should also check that a click shows "Copied" or "Not copied" and returns to "Copy" after 1.6 seconds. A repeat click must restart that full delay.